The device-type and alarm-state enumerations now use the short protocol names (GUI, MS1, WR1, NONE and the ALARM_* states), and the time-sync lookup now takes its results by reference. The config server service still uses the old names and calling form, so the services no longer build. It needs to be brought in line.

Today the config server service checks for `DeviceType.DEVICE_BM` when deciding whether to shoot a device with the inactive root block. It checks for `DeviceType.DEVICE_ETAP` before comparing the linktable and TTS sequence list versions. It also calls `TimesyncService.GetTimeSyncMasterInformationForWorld` with `out` arguments. None of these old names exist in the renamed enum any more. I could add aliases to the enum, but the alarm, message server and password-reply code is moving to GUI, MS1, WR1 and NONE. Keeping one vocabulary is cleaner, so I map the BM check to `DeviceType.GUI` and the ETAP check to `DeviceType.MS1`. The BM comment and the `_etapUserListVersion` naming still need a look so they match.

Switching to `ref` means every argument has to be definitely assigned before the call. `dc` and `ci` are already initialised with `DateTime.Now` and `new ConfigId()`. I still need to check that `timesyncMasterDevice` is initialised too. A test should pin down that a time-sync master of type GUI skips the shot, and that only MS1 devices take the version-comparison path.